The snapshot log-entry parsing code carries local variable names that are unprofessional or misleading: "stupidNumber", "bigWee", "tmpE2" and "tmpFoo" in the 32-bit float decoder, "L1L2SumMax" for what is really the count of current samples, and "DoubleMahCurrent" for the flag that says whether current channels are doubled. Anyone reading or maintaining this code has to guess what these names mean, and some would be embarrassing in a shared codebase. Please give them clear, descriptive names. Parsing behaviour must stay exactly the same for both snapshot versions.

In getFloat32, version 3 data (the "EPA - 1000 style" comment) is decoded by copying four bytes with each 16-bit pair swapped into a buffer, tmpE2. That buffer is copied into a second buffer, tmpFoo, which is reversed and handed to BitConverter.ToSingle. The result goes into bigWee, then into stupidNumber, which is returned. For version 2 the bytes go straight to BitConverter.ToSingle at idx. Any other version returns 0f. None of the names tell a reader what the values are, and a couple are flippant. This is purely a naming problem. There is no defect in the logic.

I'll name the buffers by role: swapped for the pair-swapped bytes and reversed for the copy that gets reversed. The result variable becomes value. The intermediate bigWee adds nothing, so I assign the ToSingle result straight to value. I'm tempted to fold the swap and reverse into one step, since swapping pairs and then reversing just produces a fixed byte order. I'll resist, because the two-step form matches the existing comments and any change there invites a byte-order mistake. Renaming alone keeps the order of operations identical.

In PopulateChannels, L1L2SumMax is AmpsSPC times 3.0. The loop uses it as an upper bound, so current channels are only read while i is below it, while voltage runs up to NumSamples. The name suggests some L1+L2 maximum, which it isn't. It is the number of current samples, so currentSampleCount describes it. The comparison stays a strict less-than against the same double. NumSamples is also questionable, but it is at least accurate, so I leave it.

In the factory method, DoubleMahCurrent is set to true for version 2, false for version 3 with a nonzero SnapshotSPC, and true again when SnapshotSPC is 0 and the 256/128 defaults apply. It is then passed as the DoubleTheAmps argument of PopulateChannels. doubleCurrent keeps the meaning and drops the odd wording. Every assignment site and the call site have to be updated together.

These are all method-local, so nothing outside the file is affected. Parameter names like WhatSNVersion and DoubleTheAmps would be visible to callers using named arguments, so I leave them alone. I'll check that the new names don't shadow existing fields or locals in those methods; a collision with "value" is unlikely outside a property setter, but worth confirming.

A test should confirm the refactor is behaviour-neutral. For getFloat32 it should decode a known float from a version 3 byte layout and from a version 2 layout, and check that an unknown version returns 0f. Since getFloat32 is private, that probably has to go through the public parse entry point with a crafted buffer. At the parse level, a version 2 buffer and a version 3 buffer with SnapshotSPC of 0 and nonzero should produce the same channel values as before. That pins down both the doubling flag and the current-sample bound.